The Order actions (add an order to a customer, add it to a bill, and the bill reminder) sit in the main Tools menu, away from the order list they act on. The reminder is also buried one level deeper, under "Order Add To Bill", which has its own click action. Separately, the Tools menu's "Stock Transaction" item does nothing when clicked. I want the Order actions offered from the order list's right-click menu, with all three side by side. I also want "Stock Transaction" to open the stock descriptions list, so both menus do what their labels promise.

Today StripMenuItemOrder is one of the items of the Tools menu, next to toolStripMenuItemProcessButtons and toolStripMenuItemRefresh. Its drop-down holds ToolStripMenuItemOrderAddToCustomer and ToolStripMenuItemOrderAddToBill. ToolStripMenuItemOrderAddToBillRemind is a child of ToolStripMenuItemOrderAddToBill, even though that item also has its own Click handler, ToolStripMenuItemAddOrderToBill_Click. So the reminder is awkward to reach. toolStripMenuItemStockTransaction has a name and text but no Click handler, so clicking it does nothing.

I'll move StripMenuItemOrder into contextMenuStripListView, the menu the order list opens on right-click, placed just before the tooltip combo box. A ToolStripItem can have only one owner, so it must also leave the Tools menu's item list. Otherwise whichever AddRange runs last silently wins. I'll lift ToolStripMenuItemOrderAddToBillRemind up to sit beside the other two under Order, and drop the Add To Bill item's own drop-down. Its existing Click handler stays as it is. For Stock Transaction, I'll wire its Click to the existing toolStripMenuItemStockDescription_Click rather than write a new handler. That handler already opens the stock descriptions list. contextMenuStripListView is shared by several lists, so I still need to check that contextMenuStripListView_Opening or listViewOrderService_MouseDown shows the Order item for the order list and probably hides it elsewhere. Otherwise it would appear under unrelated lists.

The test should pin down four things. After a right-click on listViewOrderService with a row selected, StripMenuItemOrder's Owner is contextMenuStripListView. Both it and ToolStripMenuItemOrderAddToCustomer are Available, and the add item is in Order's drop-down. Invoking ToolStripMenuItemAddOrderToCustomer_Click brings up the add order form. Clicking toolStripMenuItemStockTransaction leaves the standard list form visible.